GetCurrentState reads the build, version, description and company name from several registry keys under SOFTWARE\LANDETRO\SelraNix\MailSecurity. None of the opened keys are ever closed, so each call leaks registry handles. The handles should be released once their values are read, including when a read fails partway through.

Right now GetCurrentState opens three keys one after another and stores each in the same local, rKey1. It opens MailSecurity for Build, then StandardSchema\MSECGW\ProductName for MajorVer, MinorVer and Long, then the sibling CompanyName key for its Long value. Each time it reassigns rKey1 without closing the key it held, so all three handles stay open until finalization. A missing key or value ends up as a NullReferenceException from GetValue(...).ToString() or from calling GetValue on a null key, and that path leaks handles too.

I'm keeping the single variable and the existing flow, and adding two pieces. I close the current key right before each reassignment, and I wrap the whole body in try/finally so the last key gets closed with a null check. I start rKey1 as null so the finally block can tell whether anything was opened. This keeps the change small compared with splitting the body into three nested using blocks. Exceptions still reach the caller as they do now. I'm not changing how missing values are handled; that is a separate concern. A test should check that verInfo comes out filled in the same way as before, and that an exception thrown partway through still closes the key that was open at that point.